The business-layer library this module depends on now lives under the ISH namespace, and its data source type is ISHDataSource, no longer TORTERIO / TORTERIODataSource. TerminkalenderViewModel still points at the old names, so it no longer builds against the current library. It needs to follow the rename.

TerminkalenderViewModel imports TORTERIO and TORTERIO.BLL. Its constructor takes its data source as TORTERIO.XMLStructure.TORTERIODataSource and stores it in m_ds. The library has been renamed to ISH, and the data source class is now ISHDataSource. The fix is a straight rename: switch the imports to ISH and ISH.BLL, and type the constructor's ds parameter as ISH.XMLStructure.ISHDataSource. The other view models in this module, such as FahrtenbuchViewModel, SummaryViewModel and ImportInventoryScanDataViewModel, are getting the same rename. TORRANOR.Framework imports stay as they are.

Because the viewmodel is probably resolved through Unity, the constructor's parameter type has to match whatever type is registered in the container. Otherwise resolving the viewmodel fails at runtime. I still need to check the rest of this file for any fully qualified TORTERIO references beyond the imports. A build, plus resolving the viewmodel from the container and opening the Terminkalender view, is the real check.